Bot-controlled siege engines use the ordinary auto-targeting, so they fire at whatever is nearest and not at the most valuable enemy structure they can see. For bot players, artillery should focus the highest-priority visible building, such as a royal camp over a muster. Human players' siege units should keep their current targeting.

Right now a stone thrower picks targets through the standard auto-target logic, which probably prefers nearby things. That wastes bot artillery on cheap buildings close by when a royal camp is also in view. The engine already exposes IOverrideAutoTarget, and I want to hook into it: a siege trait that implements it, does nothing for human owners, and for bot owners returns the visible enemy structure with the highest priority. I prefer this to adding more targeting logic to the bot modules, because the choice then stays with the unit and needs no extra orders. Ties and distance still need a rule. I will use priority first and take distance into account only after that. The actors in the rules need priority values. The camp gets 10 and the muster 5. Both the eg_stone_thrower and ju_sling_engine rules also need the trait.

The test starts covenant-water-lab with Egypt as a bot. It places a thrower for Egypt and an engine for Judah. I expect the thrower's override to report true and pick ju_hq even though the muster is closer. Both targets are visible because of Egypt's granary and well. Judah's engine must return false, which shows the human-owner gate holds.